DrawRoundedRectangle builds a GraphicsPath on every call and never releases it. Code that draws rounded rectangles often, such as during repaints, keeps piling up undisposed GDI+ paths until the finalizer gets to them. Each call should free its path as soon as drawing is done.

Today the Rectangle overload of DrawRoundedRectangle gets a path from CreateRoundedRectanglePath. It saves the caller's SmoothingMode, switches to AntiAlias, draws the path with the given pen and then puts the mode back. The GraphicsPath is a local that is never disposed. It holds an unmanaged GDI+ handle, so each call leaves it for the finalizer. In paint code that runs over and over, those handles build up.

I plan to wrap the path in a using block around the existing body. That way it is disposed even if DrawPath throws, which a plain Dispose call at the end would not cover. The smoothing-mode save and restore stays inside the block as it is. The restore is still not in a finally, so an exception would leave the caller's mode changed. I leave that as it is here.

The overload that takes nLeft, nTop, nWidth and nHeight probably just forwards to this one, but I need to check that. I also need to check any fill variants or other callers of CreateRoundedRectanglePath for the same leak. A test can confirm that drawing still works and that the Graphics smoothing mode matches its value before the call. Checking the disposal directly is hard, so it can probably only be done by review or by watching the GDI+ handle count.